The field that holds a map entity's position is called `f`. That name says nothing about what it holds. This bandit class reads and writes it everywhere:

- setting up the collision box and sprite position
- clamping to the map edges
- working out draw depth
- placing gore and pickups on death
- choosing which way to face before a chase or a shot
- picking a random free spot to spawn

The doc comments have to say "rebuilt from f", which reads badly. Give the field a name that describes a position on the map, with every user and comment following it. Gameplay must not change.

Every spatial calculation in this class is keyed off `f.X` and `f.Y`. The constructor builds `mapBoundingBox` from `f` plus the `rangerMapBox` offsets and copies `f` into `spritePosition`. Update does the same after movement. It then clamps against the four map edges by assigning `f.Y` or `f.X` directly, for example `-rangerMapBox.Top` at the top, and resyncs the box and sprite. Depth is `(f.Y - Camera.GetPosition().Y) / 544`. Gore spawns at `f` plus (17, 49), and pickups at `f` plus (16, 33). The facing logic compares the farmer against `f.Y + 49` and `f.X` or `f.X + 16`. The random spawn loop writes fresh `f` values before testing tiles. Nothing about the behaviour is wrong; the problem is that `f` hides the fact that it is the sprite origin on the map.

The field is probably declared on a shared base class, since Ranger, Bear and Merchant use it the same way. So the fix is to rename it at its declaration, which I still need to open and confirm. Every subclass then has to follow in the same pass, or the build breaks. The other enemy files need the same mechanical substitution, including the `this.f` forms in Merchant.

One alternative is to add a descriptively named property that forwards to `f` and migrate callers gradually. I don't want that. This code assigns to the components in place, as in `f.Y = -rangerMapBox.Top` and the random spawn writes. If the position type is a struct, those member writes won't compile through a property getter, so a wrapper would mean rewriting those sites anyway. It would also leave two names for one thing. A straight field rename keeps every expression shaped exactly as it is, and the compiler points out any user I miss. I'll settle on `mapPosition`, which pairs naturally with the existing `mapBoundingBox` and `spritePosition`.

Comments matter as much as code here, because several explain offsets in terms of the old name:

- the `rangerMapBox` summary saying the box is rebuilt from `f`
- the pursuit comment about the feet point at `f.Y + 49`
- in the other files, Ranger's note about the top clamp setting `f.Y` to -28, Bear's summary on update ordering, and Merchant's constructor summary

A text search for `f.` catches only two of these. It also hits unrelated floats and locals, so I'll compare each hit against the field rather than replace blindly.

The edge cases are about preserving arithmetic exactly. The bottom and right clamps use `GetHeight() * 32 - rangerMapBox.Bottom - 1` and the width equivalent. The `-1` keeps the box strictly inside the `>=` test, and that must survive untouched. The random spawn range `GetInt(1, (GetWidth() - 4) * 32)` and the `>> 5` tile conversion depend on the value, not the name, so they should be unaffected. Whichever of `World.AddEnemy` or `World.AddParticle` each call uses stays exactly as it is. Other identifiers in the neighbouring files are being touched as well, such as the direction constants. I'll keep those separate in my head so this class's edits stay a pure rename.

For verification, a clean compile across all enemy classes is the main signal, because any leftover `f` reference fails to resolve. Beyond that, a short play check should confirm the same results as before:

- a bandit still stops to shoot when within 200 pixels on both axes
- it is pushed back inside at each map edge with its box and sprite resynced
- it sorts by depth correctly against other sprites
- on death it drops gore and a pickup at the same offsets as before

If there is any automated coverage around spawning or clamping, it should pass unchanged, since nothing numerical moves.